Several places borrow gameplay constants for purposes unrelated to their meaning. The rank-up and level-introduction signboards, and the help balloon, take their depth from the overflow line. The stage table takes its bomb rates from the overflow line and the ball generation height. A ball's fade-out timing is tied to the countdown start. Anyone who tunes the overflow line, spawn height or countdown would silently move UI depth, change stage difficulty and alter how long faded balls live. Each of these uses should keep its current value on its own, so the gameplay constants can be tuned safely.

Right now the two signboards in `Game` are initialised and moved with `OVERFLOW_LINE` as their z coordinate. `MUI` does the same for the balloon board through `Game.OVERFLOW_LINE`. `DataSet` passes `GENERATE_POS_Y` as the bomb rate for level 4 and `OVERFLOW_LINE` for levels 5 to 10. The existing comment already admits this, saying the argument is "GENERATE_POS_Y (15)" and "OVERFLOW_LINE (10)". In `Ball`, the fade branch uses `COUNT_DOWN_START` both as the upper bound of the lerp window and as the time to destroy the object. The lerp runs from 20 and divides by 10, so that constant is probably 30. None of these uses has anything to do with what the constant names mean. The numbers only happen to match.

The fix is to write the values in directly: 10f for the signboard and balloon depth, 15f and 10f for the bomb rates, and 30.0f for the fade end in `Ball`. I considered adding dedicated named constants, such as a UI depth or per-level bomb rates. The bomb rates, though, already sit in a data table next to other literals like 20f and the colour counts, so literals fit there. For the signboard depth, a literal matching the value already used keeps each call self-contained. I'll also rewrite the `DataSet` comment so it states plain numbers (20, 15, 10) and stops pointing at the constants.

The main risk is getting a value wrong and so changing behaviour. Each literal must equal what the constant holds today. The comment gives 15 and 10 for the stage data. The `Ball` lerp arithmetic points to 30, but I should confirm `COUNT_DOWN_START` before replacing it. In `Ball`, the lower comparison `20 <= fadeCount` and the lerp over 10 seconds stay as they are. Only the end bound changes, and it must match the destroy threshold, or the tint would jump before the object is removed. The signboard x and y positions and the timings of the moves and fades stay the same. I still need to look for any other places in the project that borrow these constants for unrelated purposes.

To test this, the stage data for levels 3 to 10 should keep the same bomb rates (20, 15, then 10) and the same colour counts, head rates and caps. The signboards and balloon should still sit at z = 10. A faded ball should still be destroyed at the same fade time. Then, changing `OVERFLOW_LINE`, `GENERATE_POS_Y` or `COUNT_DOWN_START` should leave all of these unchanged, which is the point of the work.